Anyone who can reach the forum section edit page can currently create, modify or delete forum sections. Only users with the new-section permission should create a section, and only forum administrators or that section's own moderator should edit or delete one. Everyone else should see a "permission not open" notice, and the section should stay untouched.

Right now the page decodes the user's cookie values, including myUserCode and myUserStyle, and goes straight into the IsPostBack branch and the button handlers. Nothing ties the section identified by intID to the current user's rights, so a plain user can load the form and post the delete button. The rule I want has two sides. When intID is 0 (a new section), the UserPower row for the user needs AddForum='Y'. Otherwise it needs ManagForum='Y', or ForumType.Manager for that ID must equal the user code. One parameterised scalar query can add those two counts, and a zero result means refuse.

I am putting the check before the IsPostBack test, not inside each button handler. That way the initial GET and every postback, including ImgButDel, are covered by a single place. On refusal I reuse the usual alert-and-close script, run the text through ConvertGBBig when myUserStyle is "Y", and end the response. The tests should show that the moderator "test" still gets the edit form, that stu01 gets the notice when posting delete, and that the forumtype row still exists afterwards.